Server timestamps in the "...Server" sync vars are treated as if they were already in local time. That holds on the server and host, but on a remote client the clocks differ, so every timing based on these values is wrong. The conversion should account for that gap on clients.

Today ServerTimeManager's ToLocalTime and ToServerTime both return their argument unchanged. The summary justifies this because the only client was the host's own, which shares the server's clock. Once a separate client process connects, its Time.time has no relation to the server's, so a server-written timestamp taken as local time leads to wrong countdowns and wrong "time since" checks. What I need is an offset that is zero on the server, on the host, and when offline, and otherwise equals how far the server's tick, as this client knows it, runs ahead of the client's own. FishNet's TimeManager already tracks Tick and LocalTick, and TicksToTime turns each into seconds. Their difference gives that offset, so I don't have to build my own ping or timestamp exchange.

I'll gate the offset on InstanceFinder.IsClientOnlyStarted so the host and server keep the identity behaviour. ToLocalTime subtracts the offset and ToServerTime adds it. The two only stay exact inverses if the offset doesn't change between calls, and since it moves with ticks, round trips can drift slightly. The old summary says sentinels like -1 pass through unchanged, and that's no longer true on a client, so any caller that compares against -1 after conversion probably needs a look. A test should check that the offset is zero when offline or running as host, and that on a client-only setup a round trip within the same tick returns the original value.